When several asset sources are queued, the loader starts a request for every unfinished source at once but only tracks the last one. The other downloads get lost. Sources should load one at a time, each tracked until it finishes, so every queued asset actually arrives.

Right now LoadNext walks every key in m_sourceToLoad and, for each one not yet in m_sourceDone, creates a new WWW and assigns it to m_www. Each assignment overwrites the last, so only the final request stays tracked, and the earlier ones are orphaned. The fix is to stop after the first unfinished key. I keep the existing loop and break once the request is started, rather than restructuring the queue, and I update the comment to match.

Because requests now run one at a time, the else branch that decides whether more work is pending must also drop m_sourceLoadingName from m_sourceToLoad before it compares counts. That comparison checks counts, not content, so removing the entry changes its result. I still need to confirm how m_sourceDone is kept in that path so the two counts stay consistent. "First" just means dictionary enumeration order. A test should queue several sources and check two things: each LoadNext call starts exactly one request, and every source is eventually loaded once, with pending ending when all are done.